When the player taps a chapter door on the map, the next chapter's map opens scrolled to the wrong door. Going back through an in door should show the previous chapter's out door, at its last level, because that is where the mascot comes out. Going on through an out door should show the next chapter's in door, at its first level. Today these are swapped, so the player lands looking at the wrong end of the chapter.

Once the map events finish, MapSceneManager enables vertical scrolling and calls RedirectScrollView on a level point. If M_GameData.GetDoorMode() is DoorMode.outDoor, it scrolls to the chapter's last level (chapter times 30). Otherwise it scrolls to the first level, (chapter − 1) * 30 + 1. The door mode probably records the door the player walked through, not the door they arrive at. If so, the mapping is backwards. Walking back through an in door lands you at the previous chapter's out door, which is its last level. Walking on through an out door lands you at the next chapter's in door, which is its first level. The fix is to test for DoorMode.inDoor on the last-level branch and leave the level arithmetic alone. I will also reword the comments to say which door the mascot comes out of. Keeping the two branches and swapping their bodies would do the same thing, but the flipped condition reads more directly.

The test should start from a save at chapter 3, level 61. It taps the in door twice and expects chapter 2 with level 60 in view, then chapter 1 with level 30. It then taps the out door and expects chapter 2 with level 31. Checking "in view" means adding the point's anchored y within the chapter (index (level − 1) % 30 + 1) to the content's anchored y, and requiring the result to fall within the 1920-high view. The test also asserts that no engine exceptions occur.